The ClassInfo panel builds the starting loadout with local names that don't match their contents. The array of equipment items is called "slotTypes", and the list of slot-type integers is called plain "types". Anyone reading the loadout grid or ability code is misled about what gets passed where. The names should match the data. Behaviour must stay exactly the same.

Right now the loop fills a four-element ItemDesc array from ObjectLibrary.GetItem using classProps.Equipment. Missing or null entries become item 0. It also fills a List<int> from classProps.SlotTypes, with missing entries becoming 0. The problem is the names: the item array is called slotTypes and the int list is called types. So the EquippedGrid constructor reads as if it takes slot types first and something vague second. The ability lookup "slotTypes[1]" looks like it pulls an integer slot type when it actually takes the item in the second equipment slot.

I'll rename the array to items and the list to slotTypes. That matches the second argument of EquippedGrid and the comment about the ability coming from the second equipment slot. I'm keeping the types as they are, an array and a list, and keeping the loop as it is. Turning this into a rework of the loading code would muddy a pure rename. Every use is local to this method, so the only places to update are the loop body, the EquippedGrid call and the ability assignment. I'll check that no later reference in the method still uses the old names. A test, if any, should confirm that the grid still gets the four items in Equipment order, plus zero-filled slot types, and that the ability display name comes from the second item.